The city AI data class is hard to read. Its initialisation, maturity computation and extension-orientation logic use throwaway local names such as service, service2, agency, agency2, agency3, num, num2, value, array, propertyValue and propertyValue2. Anyone tuning the maturity thresholds or debugging the founding-turn estimate has to keep re-deriving what each variable holds. I want those locals to have descriptive names that say what they hold, so the code explains itself. Behaviour must stay exactly the same, including the maturity debugger output and the orientation choice.

In the setup code, one local holds the game service and is used to fetch the visibility service. Another holds the end-turn service, whose Turn sets FundationTurn. When FundationTurn is -2, the city's Population, kept in a local called propertyValue, drives the estimate: the turn minus five times the population, rounded up and clamped at zero. In the maturity code, agency is the treasury department and value is the net production. num2 is the number of turns needed to build the costliest building, with a fallback of 100. agency2 is the interior department, used for the city count. pop is the population threshold and propertyValue the actual population. propertyValue2 is the net city approval, and agency3 is the barbarian council. In ComputeExtensionOrientation, service is the world-position evaluation helper, array holds the counts per orientation, and num is the highest count seen so far.

Nothing is broken. The problem is that these names carry no meaning. The same name, propertyValue, means population in two methods, and pop names a limit while propertyValue holds the real population, which reads backwards. The fix is to rename each local after its role. The two services become gameService and endTurnService. The departments are named after their type: departmentOfTheTreasury, departmentOfTheInterior and barbarianCouncil. The values become production, turnsToBuild, populationLimit, population, approval, countByOrientation and highestCount, and the helper becomes worldPositionEvaluationAIHelper. I considered adding more comments or pulling the maturity checks into helper methods. Both would change the structure more than the readability problem calls for. A pure rename keeps the change mechanical and easy to review.

The risks are shadowing and missed uses. In the -2 branch of the setup code, population is declared inside the if block, so it cannot clash with anything in the enclosing scope. In the maturity method, population is declared at method scope, and I need to check that no nested block declares the same name. The barbarian block only declares barbarianCouncil, so that part is fine. Every use has to follow its variable: the out argument in TryGetNetResourceValue becomes production, and the division assigned to turnsToBuild uses production too. The object arrays passed to string.Format must keep the same order, so the debugger text stays identical. The three IsMatureForResource calls need departmentOfTheInterior.Cities.Count. The ref argument to ComputeCountByOrientation must become countByOrientation.

The conditions themselves do not change. The production check is still production > 1f. The industry test is still strictly below productionTurnLimitForIndustrialMaturity times gameSpeed. Population maturity is still population >= the limit, and approval is still strictly greater than approvalLimitForApprovalMaturity. The orientation loop still uses strict less-than, so ties keep the lowest index, and an all-zero result leaves CurrentExtensionOrientation untouched.

These are all method locals, so no other file is affected. The fields, such as FundationTurn, NeighbourgRegions and HigherOfBuildingCost, keep their names. Renaming them could affect serialisation or other callers, and that is outside this task. The existing comments already use the new concepts, such as turns to build and the population threshold, so they fit without edits.

Tests should confirm that behaviour is unchanged. With FundationTurn at -2, turn 20 and population 3, the founding turn should come out as 5. A cost of 120 at 20 production should give 6 turns. The MaturityDebugger strings should be unchanged for fixed inputs. For the orientation, counts with a tie should pick the lowest index, and all zeros should keep the previous orientation.